Two counters go wrong. After a survival run ends, the run's score is added to the achievements' total twice instead of once. A single revive bought with gems also counts as more than one of the three revives a level allows, so players lose revives they never used.

The game-over handler in GamePopup fills in the soul and kill texts, calls DailyQuestStatitic, and then calls SaveScoreAchievement for every play mode. The survival modes, probably PlayMode.Endless and PlayMode.Defence, seem to have their score saved on another path as well, so Zenlevior gets the run's score twice. I still need to confirm where that other save happens. I could remove that other save instead, but it is safer to skip SaveScoreAchievement here only for Endless and Defence. That way story levels still save their score exactly as they do now. The gem revive path has the same kind of problem. It takes NumGemToRevive gems, increments CountReviveByGem, and then calls SetContinue. Some other code probably counts the revive too, maybe SetContinue itself, which I need to check. So I will drop the increment here and leave that single count in place.

The tests should cover both counts. After one gem revive, CountReviveByGem should be exactly 1. After a survival run that scores and then dies, Zenlevior should equal GameController.Score, and that score should be greater than zero, so a double add would show up.